When a file's mark state is lowered, the walk up the file tree looks at the wrong set of nodes to decide whether to stop. It should check the parent's own children, which include this node, so that ancestor folder states reflect their actual contents.

Right now the code takes `fileTree = Parent` and then, inside the branch where `Parent.Parent != null`, loops over `fileTree.Parent.Children`. That is Parent's siblings plus Parent itself, one level too high. If any of them is at `FileMarkState.Modified` or above, the walk stops. So whether Parent gets reset depends on its siblings rather than on its own contents. A modified file under Parent can be ignored, and an unrelated modified sibling folder can block the reset. The fix is to loop over `fileTree.Children`, the nodes that actually decide Parent's state, this node included. The comment should then say that. The existing rule that a parent with no parent of its own is never reset by this branch stays as it is.

I should also check that the code after the loop, which probably resets Parent and moves up, still fits the new set of nodes. A test should build grandparent, parent, child and sibling-of-parent. Marking the sibling Modified must not stop Parent's reset, and a second Modified child under Parent must stop it.